When an error number is added to or removed from the list in the error-number component, anything bound to whether errors are present does not update. It keeps showing the old state until something else triggers a refresh. It should follow the list right away.

The view model keeps error numbers in `errorEntries`. When an entry is not already there, it adds a new `ErrorNumberEntry`, and `RemoveErrorNo` takes one out. `HasErrors` is probably a computed property that depends on that collection. Nothing raises a change notification for it, so bindings never re-read it. If `errorEntries` is an observable collection, the list itself redraws, but the derived flag still stays stale.

The fix is to call `RaisePropertyChanged(nameof(HasErrors))` right after each real change. For adding, that call goes inside the `IsErrorNumberAlreadyEntered` guard, so a duplicate entry raises nothing. The input clearing below the guard still runs either way. I could hook CollectionChanged instead, but that needs subscription setup, and there are only two mutation points.

I still need to check whether any other code changes `errorEntries`. I also need to confirm how `HasErrors` is defined. A test should pin down three things. Adding a new number raises `HasErrors` once. Adding a duplicate raises nothing. Removing an entry raises it, and the property value is correct after each step.